The UI manager script produces compiler warnings about a local variable that is assigned but never used, and it carries redundant code: it asks objects that are already GameObjects for their own gameObject, and calls ToString on something that is already a string. This noise hides real warnings and makes the code harder to read. The script should build cleanly without these warnings and read plainly, while the menus, loading screen, settings panel and coin display behave exactly as they do now.

In UIManager, LoadLevel starts Application.LoadLevelAsync and stores the result in a local named async that nothing reads. The loading bar is driven by random increments, not by the async progress, so the variable only earns an "assigned but never used" warning. In the later coroutine that fades and loads, async is stored and then immediately yielded, which is just an extra line. I can drop the unused local in LoadLevel and yield the call directly in the second place. Neither changes when or how a level loads; the first still fires and forgets, the second still waits for the load before fading the panel out.

The home and setting fields must be GameObjects, since activeSelf and SetActive are called on them directly. So setting.gameObject and home.gameObject just return the same object and can go, in the Escape handling as well as in OnSetting and OnSettingBack. Similarly, collectedCoins.text is built from 0 + "/" + a coinsPerLevel entry, which is already a string because of the concatenation, so the trailing ToString and its parentheses add nothing. The text stays "0/" followed by the level's coin count.

I keep the deprecated LoadLevelAsync API rather than moving to a scene-management API; that would be a behavioural and dependency change beyond tidying. Other files probably get similar cleanup and should be checked the same way. There is little to test beyond a warning-free build and a quick check that the settings toggle, Escape handling, the loading screen and the coin label still behave as before.